The operation-panel button wiring uses a terse local name, `evet`, for the click delegate built for each of the six opBtns. Other windows have similar cryptic names such as `ele`, `p` and a typo'd `EnterlUserGreement`. These names should be clear and read naturally, with no change in behaviour.

Right now the loop runs i from 0 to 5. Each pass finds "OperationPan/opBtns/btn" + (i + 1) and builds an EventDelegate aimed at this with methodName "onOpBtnClick". It sets parameters[0] to i and installs the delegate with EventDelegate.Set on the button's UIButton.onClick. The local is called `evet`, which reads like a misspelling of "event". I'll rename it `clickDelegate` so it says what it holds.

The name is only a local, so nothing outside the loop sees it. The methodName string, the parameter index and value, and the Set call all stay exactly as they are. The rename is purely cosmetic. As part of the same cleanup, I'm doing matching renames in the picture grid window (`ele` and `p` become `pickDelegate` and `picture`) and in the agreement window (`EnterlUserGreement` becomes `EnterUserGreement`). A compile check plus clicking each opBtn to confirm onOpBtnClick still gets the right index is enough verification.